When a new project is processed from a PDF, the document settings record the page resolution from the current image resolution, not from the resolution chosen for the new project. The saved document should carry the resolution the user picked for this project, so its pages and settings agree.

After the page images are produced, the processing form calls objFrmMain.currentDocument.ChangeDocSettings with the file name, size, largest page height and width, the page count, the page and link lists, title and a resolution. It passes Convert.ToInt16(oAppSettings.CurrentImageResolution). The New Project flow probably sets oAppSettings.NewImageResolution for the run, as the test helper does when it sets it to 72. That means the document's PageResolution ends up with whatever resolution the previously open document used.

The fix is to pass NewImageResolution in that same call and leave the other arguments alone. I still need to check whether the page rendering earlier in this flow also reads CurrentImageResolution. If it does, it should switch too, or the images and the recorded setting will disagree. A test should process a sample PDF with NewImageResolution at 72 and assert oDocSettings.PageResolution equals 72, along with page count, title and height.